The test comments in the bingo round tests, and in the other test files across the suite, still carry planning labels such as "Issue 15 (jobs F1-F6)" at the top of the file, and "F1:", "F3:" or "F6:" before each test's description. These labels point to a job list that a reader of the code has no access to, so they are only noise. Each test comment should begin with the behaviour it describes, and each file header should say what the file covers. The rest of every comment's wording should stay as it is.

Right now every test comment in BingoRoundTests begins with a job code: the file header reads "Issue 15 (jobs F1-F6):", and each test opens with "F1:", "F3:", "F5:" or "F6:". After the code comes the real description. For example: a stage whose mode's rule set is not high stakes opens the standard flow's card select, or, online, a good bingo is posted to the game on the server and ranked against the bots. The codes give that description nothing. They refer to a planning breakdown, and nobody reading the file can look it up.

The codes also tell a misleading story. The header claims jobs F1 to F6, yet in this file I count only F1, F3, F5 and F6. F2, F4 and a second F5 sit in BingoRoundExtrasTests. Its header says "jobs F2, F4, F5", and it opens with the same sentence about round code that no flow of this version reaches. Once the labels go, the two headers simply describe the same kind of content. That fits, because both files join round code and run it where the engine would start it.

One option is to keep the codes and move them into a trait or attribute, so the tests could still be filtered by job. The codes have no meaning outside the old plan, though, and filtering already works well enough by class and method name. So I am removing them instead. Each comment loses its leading token, and the first word of what remains gets a capital letter: "A stage", "At the standard flow's", "Outside", "The bingo round", "The pirates card select", "Online", "When", "With". Only the prefix goes, and the rest of each comment stays word for word. Those descriptions record real facts the tests rely on, such as the test data's game having two bingos and the stage's interval of ten. I do not want to change any of them.

The same cleanup has to happen everywhere these labels appear, so that no file keeps them. StartUpAndPlayerDataTests has "Issue 10" and A1 through A8, including the combined "A2, A3" and "A5, A6". SolitaireRoundTests has "D4-D11" and D11. OptionsAndWindowsTests has "Issue 12 (part C of the jobs)" and the C12 to C15 labels. GiftingTests has "E8 (gifting) and E9 (leaderboards), issue 14", and its header also drops the leaderboards mention, since this file only covers gifting. Some headers need a small rewording. The start-up header keeps "each" but loses "job", because "each job" was part of the old framing.

I need to be careful where a comment runs onto a second line. There I only change the first line, so the wrapped text still joins correctly. Capitalisation has to be correct after the prefix is dropped. When I finish, I will search the test sources for the pattern of a capital letter, digits and a colon at the start of a comment, and for "Issue" and "jobs", to make sure nothing is missed.

No test logic changes. No test checks comment text either, so behaviour is untouched and the fact names stay the same. The check for this work is that the suite builds and passes as it did before, and that no job or issue codes remain in the comments.